The auto-pause hint needs to follow the evaluator. When it waits at an auto-pause event that is visible on screen, the hint for that event should show. When it stops waiting, or the event is off screen or unknown, the hint should hide. Players should only see a hint that matches the note the game is actually waiting on.

AutoPauseHintManager currently wires itself to the exercise song through ExerciseSong.DoWithSongAndEvaluatorWhenInitialized and handles exercise-definition changes. It has no entry point for the evaluator's auto-pause waits, so nothing can drive AutoPauseHint.Show and Hide from them. I'm adding a static method that takes the AutoPauseArgs and a screen-position lookup supplied by the block renderer. The manager decides visibility from what the caller knows about layout, and the evaluator doesn't have to know about the UI.

It hides in three cases: when Waiting is false, when Event is null, or when the lookup returns null. Otherwise it searches the song from LanleTor.Instance.GetExerciseSong() for the event by reference and shows the hint at that index. If the event isn't found, nothing happens, and that edge case probably deserves a look. Callers in the blocks view still need to be wired up. Tests should cover three things: hiding on not-waiting, hiding on a null position, and showing the correct index.